Two places in the e-invoice tests repeat the same six-step sequence: refresh the e-invoice form, find the new form instance, pick the criteria, get the data, tick one invoice, then save and confirm the dialog. Each copy re-finds the live form by hand and reads the dialog text inline. This makes the scenarios harder to read and easy to let drift apart when the form's flow changes. I want that "regenerate one invoice after a refresh" step written once and reused. The tests must check exactly what they check today.

Today the duplicate-IRN check and the renumbered-INV/003 check each do the same steps by hand. They click btnrefresh and look up the single non-disposed winfEInvoice among main.MdiChildren, because the refresh replaces the form. Then they call Criteria, click btnGetData, Tick the invoice and click btnSave with UiDriver.Press("OK"), and assert on the returned dialog text. The only things that differ are the invoice number and the expected message. That makes it a natural candidate for a private static helper in the existing helpers region, beside Row, Tick and Table.

The helper needs to hand back two things: the refreshed form, so later assertions can read its grid and rows, and the dialog's text. I'm returning the form and giving the message through an out parameter. Returning a tuple would also work, but the form is the main result, and an out string keeps the call sites close to their current shape. I'm keeping the assertion on the message at the call site rather than passing the expected text into the helper. That keeps the helper a pure driver, and each test keeps its own Assert.Contains, so a failure still points at the scenario that broke.

The lookup of the live form has to happen inside the helper, right after the refresh click. The old form instance is disposed at that point, so any step that still used the passed-in form after the refresh would be working against a dead window. The helper uses the passed-in form only for the refresh click and does everything else on the refreshed one.

At the duplicate-IRN site I reassign form from the return value, because the following assertions read Row(form, "INV/001") and the dgvEInvoiceGeneration grid's back colour. At the INV/003 site the assertions after the save only check the message and query the database, so the return value can be ignored. The out variable there reuses the message declared at the earlier site, which is probably in the same test method's scope. If not, it needs its own declaration. I should confirm that when compiling. Nothing outside this test file needs to change.

No new test is needed, since this is a restructuring of test code. The existing assertions must still pass unchanged: the "2150 : Duplicate IRN" dialog text and the row's Error column, the LightPink row colour, and the single EInvoiceGeneration record for the duplicate case. For INV/003, they cover the "EInvoice upload Successfully." text and the EmailTracking reference pointing at the newest EInvoiceGeneration row.